The due-date type meaning "a number of days after the invoice date" is called "Standard", which does not say what it does. Several files also still import business-object namespaces they no longer use, such as Ext. The name should describe the behaviour, and the stale imports should go so the project keeps compiling as namespaces are tidied.

The due-date helper returns DateTime.Now plus 30 days when there is no customer. For a customer whose DefaultInvoiceDueDateType is Standard, it adds customer.StandardTerm days to the invoice date. Otherwise it goes on to the MonthDay branch. "Standard" hides that it means days from the invoice date. So I am renaming the enum member to DaysFromInvoiceDate rather than adding a comment or a second alias, which would leave two names for one rule. This comparison only needs the new name, and the calculation stays the same. Every other reference to the old member has to follow. I still need to check how the value is stored: an integer store keeps working, but a string store needs a migration. The using for BusinessObjects.Ext is unused here, so it goes, along with similar dead imports elsewhere.

A test should pin three cases. A customer with DaysFromInvoiceDate and a given StandardTerm gets the invoice date plus that many days. A null customer still gets 30 days from now. MonthDay customers are unaffected.